When a remote checkpoint is cloned, its cloned readers keep no link back to the checkpoint they now belong to. Readers in a copied station should point to their own copied checkpoint. Otherwise actions that walk up from a reader, such as removing it, quietly fail.

Today mRemoteCheckpointObject.Clone builds a new checkpoint and adds each reader's Clone to its Readers. Nothing sets the clone's MyCheckpoint, so cloned readers either have it as Nothing or still point at the source checkpoint. The clone is probably used when a station is copied. RemoveMe on mRemoteReaderObject goes through MyCheckpoint and swallows every exception, so removing a reader from a copied station probably does nothing and shows no error, or changes the wrong collection. I want each cloned reader to get the new checkpoint as its MyCheckpoint before it is added. The reader's Clone can't do this on its own because it doesn't know the new parent. MyStation stays the caller's job, since the station's clone loop has to set it to its new result. The doc comment should say that.

The same back-reference problem shows up wherever readers and checkpoints are created. That includes the station code that adds a new reader to an existing or new checkpoint, and the new-checkpoint case should also get MyStation. A test should clone a station with several checkpoints and readers. It should then check that every reader's MyCheckpoint is its own cloned checkpoint, not the original, and that every checkpoint's MyStation is the cloned station. Removing a reader from the clone should leave the original untouched.